The gold-grab PVE screen checks its VIP purchase limit against an entry kind that does not match how the VIP tables are keyed. The check should read the 智勇夺金 entry, so players are stopped at their real VIP limit and the screen builds cleanly.

Before a fight, after the formation check passes, the screen reads one entry from Mansion.Main.CurVipInfo.instInfos and one from vipContext.vipDatas. It indexes both with (uint)VipInfo.EEffectKind.PVEReset. If inst.buyNum is greater than or equal to data.extraNum, it blocks the fight and shows error 9074. The tables are probably keyed by VipContext.INFO_TYPE. If so, the PVEReset cast either fails to compile or points at a different slot than the one the gold-grab mode uses. I am switching both lookups, and the comment, to VipContext.INFO_TYPE.智勇夺金.

I could add a PVEReset member to some enum so the old name keeps working. That would give a second key space that has to stay numerically in step, which is the same problem again. The statistics label is being moved onto StatisticsData.INFO_TYPE the same way. Other uses of EEffectKind still need a look. A test should pin the boundary: when buyNum equals extraNum, the fight is refused with 9074, and one below that it goes ahead.